The accessibility renderer's API-level checks cast `Build.VERSION.SdkInt` to an int and compare it with a bare 26. Readers have to remember what 26 means, and the platform analyzer may not recognise the guard. The checks should use the named Android version so the intent is clear and the analyzer can see the guard.

Two places in the renderer gate API-26-only behaviour on `(int)Build.VERSION.SdkInt >= 26`. One sets `NextClusterForwardId` on the main view so keyboard navigation can jump to the drawer. The other changes focusability with `SetFocusable(ViewFocusability.NotFocusable)`. The logic is right, but the magic number hides intent, and the cast probably keeps the platform-compatibility analyzer from treating the block as a version guard. That matters because the guarded members need API 26.

I'll compare directly against `BuildVersionCodes.O`, which is API 26, so the threshold and the `>=` stay the same and behaviour does not change. I'm choosing this over a named int constant because the enum is what the framework and the analyzer expect. The `#pragma warning disable CS0618` blocks cover obsolescence warnings inside the API-26 branches and stay as they are. Both call sites change together so the file is consistent. A test, if any, should only confirm that devices at API 26 and below 26 still take the same branches as before.